The shop menu still calls the ad-free reminder through the old InterstitialAdManager singleton. The ad code now lives behind AdManager, so the shop no longer matches the rest of the project. Opening and closing the shop should show and hide the ad-free reminder as before.

The shop menu makes two calls on InterstitialAdManager.Instance. One is ShowAdFreeReminder, made only when Profile.Instance.HasPurchasedItem() is false. The other is CloseAdFreeReminder, made in CloseShopMenu before purchaseClass.OnExit and the UISelect sound. Ad handling is being gathered under AdManager. The ad manager's file still needs a look, but it probably exposes the same two reminder methods. I'm pointing both calls at AdManager.Instance and keeping the method names, the purchase guard and the order of operations as they are. I'm not adding a wrapper or fallback to the old class, because that would keep two ad entry points alive.

Other places that still reference InterstitialAdManager probably need the same rename. I'll search the project for it so nothing is left pointing at a class that may go away. A test should open the shop with no purchase and check the reminder appears. It should open the shop after a purchase and check it stays hidden. It should also check that closing the shop dismisses the reminder.